A note attachment named with a blocked extension in lowercase, such as "tool.exe", is refused with "Invalid file". The same file with the extension in capitals, "TOOL.EXE", should be refused the same way. Letter case must not decide whether a blocked file type can be attached.

The existing test ABlockedFileTypeIsRefused uploads only "tool.exe" through AddNote. It checks two things: span_addNote_message reads "Invalid file", and the note's subject does not appear in div_Note_Wrapper. Nothing covers an uppercase extension. The attachment check on the site side still needs a look. It probably compares the extension case-sensitively, and if so it has to compare without regard to case, so "EXE" is caught the same way as "exe".

In the test I loop over both file names inside the existing fact instead of writing a second near-copy. Each pass builds its own subject from a fresh Guid, so the DoesNotContain check cannot pass because of a subject left over from the other pass. Each pass asserts both the refusal message and that no note appeared. A mixed-case name like "Tool.Exe" would exercise the same path. The two names pin the case question down well enough without widening the test.